The locally remembered lock lists for buildings, campus maps and floors lose entries. When a list holds exactly one entry and the user locks a second item, the earlier entry is overwritten instead of kept, so only lists that already hold two or more entries grow. The application then forgets locks it took out, which probably means they are not released later, for example when everything is unlocked after a crash. Each new lock should be added to whatever the list already holds, starting a fresh list only when it is empty.

In the three lock routines for a building, the campus map and a floor, the code builds an entry string from the user id, PID and, where it applies, BuildingId and MapID. It then takes the search-and-add path only when the setting (LockedBuildings, LockedCampusMaps or LockedFloors) is non-empty and also contains ";". Any other case falls into the else branch, which assigns the new entry to the setting and saves. A list holding one entry has no ";", so it is treated like an empty list and replaced. Locking a second building wipes the record of the first. The comment on that branch even says this. The cause is the extra Contains(";") test.

Split(";") on a string with no separator still yields one element, the whole string. So the loop already handles a one-entry list correctly. The simplest fix is to test only String.IsNullOrEmpty and drop the Contains check in all three places. I could special-case the single entry inside the else branch instead, but that duplicates the matching and append logic the loop probably already has. The else branch then only ever sees an empty list, so its comment should say that an empty list starts with this entry. If the one stored entry equals the new one, the loop should find it and not add a duplicate, since matching is by whole-entry string equality. That still needs a check against the append code after the loop. Any unlock or removal code that reads these lists may carry the same Contains(";") assumption and needs a look.

Tests should start from an empty setting, lock two different buildings and assert that both entries are present, joined by ";". They should repeat this for floors and campus maps. They should also check that locking the same item twice against a one-entry list leaves exactly one entry.